The CLI sample's main program file names the iBox SDK types inconsistently. Some places spell out the full namespace path for the payment controller, its callback delegates and the payment error type. Other places, such as the reader and error event handlers, use the short names. This makes the sample noisy and harder to read for integrators who copy from it. The file should use the short type names throughout, and the program's behaviour must not change.

The static field paymentController is declared with the fully qualified type Ibox.Pro.SDK.External.PaymentController. In Main, the SelectApplicationCallback, ConfirmScheduleCallback and ScheduleCreationFailedCallback delegates are also built through that full path. So is the PaymentError parameter of onScheduleCreationFailedDelegate. A few lines further down, the same file already writes PaymentController.ReaderEventHandler and PaymentController.ErrorEventHandler without qualification. That means the short name PaymentController already resolves in this file, probably through a using directive for the SDK's External namespace. The long forms are redundant and only make the sample uneven.

I will shorten every qualified occurrence to the plain type name. This means PaymentController for the field type, the Instance access and the three nested callback types, and PaymentError for the failure callback's parameter. The other option is to add a namespace alias and use it everywhere. That would bring in a third naming style rather than settle on the one the event wiring already uses.

The one real risk is ambiguity. If another imported namespace, or the _2CanCLI namespace itself, defines a type called PaymentError or PaymentController, the short name would bind to the wrong type or fail to compile. I still need to confirm that PaymentError lives in the same SDK namespace as PaymentController and that nothing else shadows it. No other file needs changes. A clean build is the main check. Running the CLI once should show that the delegates still fire as before, including onScheduleCreationFailedDelegate returning false.